Two things go wrong after a round ends. When the player is caught, the on-screen score label stays up instead of giving way to the Game Over screen with its score and its New Game and Exit Game buttons. After New Game, the plain score label does not come back. Separately, an enemy that a bazooka blast has thrown stays lifeless when a later wave reuses it: it neither walks nor falls through the pit and comes back. Both break replaying, so the HUD should always match the game state, and reused enemies should behave like fresh ones.

The manager's `newGame` sets `currentState` to `inPlay`, and `gameOver` sets it to `gameOver`, but neither call tells the HUD object `hd` about the change. So whatever draws the GUI keeps its old state. The score label stays on screen after a loss, and after a restart nothing brings it back. The fix I want is for both methods to call `hd.updateState (currentState)` right after they assign the state. I prefer this over having the HUD poll the manager every frame, because these two methods are already the single points where the state changes. Putting the update beside the assignment means the two cannot drift apart.

The enemy problem is in the reset path of `Movement`, which restores `health`, `forwardSpeed`, `alive` and the collider when an enemy is reused from its pool. A blast very probably does more than kill: it seems to disable the `Movement` component itself and switch off the `CharacterController`'s `detectCollisions` so the body can fly. The reset never undoes either of these. A pooled enemy that died by blast therefore comes back inert, and the Goal never meets it. I plan to set `enabled = true` and `detectCollisions = true` in the same reset. That is the one place every reused enemy goes through, so it is better than patching the spawner or each pool separately. I still need to check whether the blast changes anything else, such as rigidbody settings, that also needs restoring.

In the tests, several places open with the same two steps: wait until `Enemies ()` is non-empty, then take the first one. The pooling test also runs one more frame before acting. I will fold all of this into a `FirstEnemy` helper that waits, runs a frame, and returns the enemy, and use it in `Touch` and the enemy tests. The extra frame probably lets the enemy's spawn setup finish before a test moves or rotates it. Existing callers such as `Touch` will now run one frame more than before. That should be harmless, but the speed test and the bullet-hits test depend on exact timing, so they need watching.

Two new tests pin down the behaviour. The first plays a game and lets the enemy touch the player. It then checks that the GUI ends with "Game Over | Score: 0 | New Game | Exit Game", clicks New Game, and checks that the GUI ends with "gui=0" again. This covers both directions of the HUD state.

The second gives the player a Bazooka and places the first enemy at x = -6 in front of the player before firing. It waits for the enemy to be pooled and then reactivated by a later wave. It then requires the enemy to drop below y = -2 through the pit and come back above y = 6 at the spawn point. That proves the reused enemy moves and still collides with the Goal.